Saving the group links for a POS item does not work. The old links are never cleared, and the new rows are stored against the wrong item. Saving the group grid should replace the item's links with exactly the grid's rows, in grid order.

The save routine should first delete every existing link for the current POS item and then insert one row per grid row. The delete statement builds its table name from this.MyBillID, though, not from this.MyIDsSource, which probably holds the link table's name. So it targets the wrong table or fails outright. Each insert through Functions.InsertValues(56, "[POSItemID],[GrID]", ...) also writes MyBillID into the POSItemID column instead of MyPOSItemsID. The where clause already filters on MyPOSItemsID, so the delete and the inserts disagree about which item they handle. MyBillID looks like a copy-paste leftover from a bill form.

I'll use MyIDsSource as the delete target and MyPOSItemsID as the inserted value. That way the clear-then-reinsert flow keeps its documented behaviour: an empty grid leaves no links, and row order follows any drag-and-drop reordering. I still need to confirm that table 56 in InsertValues is the same table that MyIDsSource names. A test should save an item with some links, then save it again with fewer links and with none. It should check that only that item's rows remain, stored under its POSItemID, in grid order.